When cycling to the next or previous staff member, the search gives up after nine candidates, so on larger rosters eligible staff further away can never be reached. Visual override customisation items also get an index one too low, which probably collides with an existing entry.

The selection loop steps `index` by `dir` and stops once `studentFinal` is set or `++tries < 10` fails. So at most nine entries are checked, whatever the roster size. If nine or more ineligible staff sit between the current one and the next eligible one, the loop ends with `studentFinal` null. I'm tying the bound to `allStaff.Count` with `++tries <= allStaff.Count`. That allows one attempt per staff entry, which is enough to visit each once if the index wraps (probably, but I should confirm how it wraps). It also stops a small roster from spinning past its own size. With an empty list the loop doesn't run and `studentFinal` stays null, so the code after it needs to handle null as it presumably already does.

For the override items, `Index = dataList.Count` gives the first override the index of a slot that probably belongs to an existing or default entry. Using `dataList.Count + 1` shifts it past that. I still need to check that whatever consumes `Index` expects this numbering. Tests should cover a roster of more than ten where only a distant entry is eligible, and check that appended overrides get distinct, non-overlapping indices.